The context-menu handler that deletes a node from the graph has a misspelled name, "miDeletNode_Click". This makes the code harder to search and read. It should be spelled correctly, and deleting a node from the graph's context menu should keep working exactly as it does now.

The context-menu setup builds a MenuItem labelled "Delete Node " followed by deleteNodeNum. It wires that item's Click to a handler named miDeletNode_Click, which is missing an "e". That handler then calls __treatment.tempData.deleteNode(deleteNodeNum) and adjustForTempValueChange(). Only the name is wrong, not the behaviour. I rename the method to miDeleteNode_Click and update the EventHandler construction in the same step, so the subscription still resolves. I leave the method body, the menu label and the SourceControl check untouched.

Since the handler is private, the only references should be in this class. Even so, a designer file or partial class could name the old identifier, so I need to search the project for any remaining "miDeletNode" before building. A test, or a manual check, should confirm that opening the context menu over a node and clicking the item still deletes that node.